Restoring a frozen workflow template version loses the expression text of its rule values. The restored rule values come back without the stored expression, such as "#999999# > 3", so the conditions that version relied on are gone after the restore. A restore should bring back every rule value exactly as it was in that version, expression included, so the restored flow behaves the way it did before.

When `WorkFlowService` copies a version, it walks the `DmsRuleValues` that belong to the source or whose template's `VersionRootId` is the source's id. For each one it builds a new `DmsRuleValue` with the `Rule` navigation, display name, description and field description. It never sets `RuleValue`, so the expression string is dropped. Passing the navigation also ties the copy to the tracked entity instead of the key. I'll set `RuleId` and `RuleValue` directly from the source row, which is plain data. There is no need to load the `Rule` navigation just to point at it. In the same routine, the authority rule shape query filters with `authorityRuleCopies.ContainsKey(...)` inside an EF query. EF probably can't translate `Dictionary.ContainsKey`. I'll use `authorityRuleCopies.Keys.Contains(...)`, which should become an IN clause.

The test needs a real frozen version. I create a template, then update it so the first version is no longer current. I seed that old version with a `DmsFlowTemplateEntityBody`, which the restore probably needs, and a `DmsRuleValue` carrying a distinctive expression. Then I restore it with the expected version number. After that I query rule values by the old version id. I assert there are two, and that every one still carries "#999999# > 3". The count depends on how restore assigns ids, so I should confirm that while writing it.